When a task string has only one part, the task description shows the localized "Arbitrary" text. Right now that text still goes through the "Hero" to "HeroSuit_1" replacement and the name lookup, so it can show up garbled. The "Arbitrary" text should be shown exactly as localized, while two-part hero keys keep resolving as they do now.

At present, when taskStr has length 1, name is set to API.Text.GetTaskString("Arbitrary") and level to taskStr[0]. Both branches then share one return path, which always calls API.Text.GetNameString(name.Replace("Hero", "HeroSuit_1")). That is correct for a hero key, but the "Arbitrary" string is already localized display text. If it contains "Hero", the replacement rewrites it, and passing it to GetNameString treats it as a key. The comment even admits this path is taken on purpose.

I'll pick the shown name based on taskStr.Length. A one-part string uses name unchanged, and anything else keeps the replace-and-lookup. Splitting at the length check matches how name is chosen a few lines above, so I don't need to guess from the string's contents. The sibling task class has the same flaw and needs the same guard. There it is keyed on strarr.Length == 2, so the behaviour for other lengths still needs a look. Tests should cover two cases. A one-part string whose localized "Arbitrary" text contains "Hero" should appear verbatim. A two-part hero key should still map to HeroSuit_1.